Resetting the 3D elevator does not stop the looping test coroutine that starts when the elevator begins moving. It keeps running after reset and interferes with the next run. A reset should reliably end that loop so the elevator starts from a clean state.

Right now `ResetElevator` calls `StopCoroutine(LoopTest())`. That builds a brand-new enumerator and asks Unity to stop it. That instance was never started, so the `LoopTest` launched in the move method by `StartCoroutine(LoopTest())` keeps running. Passing a fresh iterator does not match the running one. Stopping by method-name string would work only if the coroutine had also been started by name, and it wasn't. Calling `StopAllCoroutines` would also kill unrelated routines such as the delayed sound.

So I want to keep the `Coroutine` handle that `StartCoroutine` returns in a field, `loopTestRoutine`, and stop that handle during reset. Reset can run before the elevator has ever moved. In that case the handle is still null, and `StopCoroutine(null)` would complain, so I guard with a null check. I need to declare the field on `Elevator3D`, probably near the other state fields; I still need to check where. A test should start a move, call `ResetElevator`, and check that `LoopTest` does no further work. It should also check that a reset with no prior move runs without errors.